Several SQL-building helpers produce wrong or missing output. When a search term contains characters that must be escaped, the escape clause lands in the wrong place: a combined search of several words gets one clause only, at the end, and a plain comparison such as "<50%" gets one it should not have. Timestamps with a time part are written without colons. The generic value formatter throws for DBNull, long and double, which are common database values. A date-range filter with the null option only includes NULL rows in some of its branches. All of these should produce correct SQL.

The search-expression builder decides on a set of conditions (exact match, contains, several words, starts-with, comparisons) and then, once at the very end, appends "escape '^'" to whatever cReturn holds if lverwendeescapezeichen is set. That only works when cReturn ends in a single LIKE. With the multi-word "**" form, each word becomes its own "AND field LIKE ..." term, yet only the last one gets the escape clause, so an escaped "%" in an earlier word is read wrongly. With a comparison like "<50%", the result is "<= '50^%þ'" followed by an escape clause that has no LIKE to attach to, which is invalid SQL. If cReturn is empty, the suffix probably also makes it non-blank, so the later lStattLeerReturn00 fallback no longer fires.

The fix is to attach the escape clause to each LIKE where it is built, not to the finished string. I put the conditional suffix directly after every CharExp(...) in a LIKE term: the per-word loop, the "contains" branch and the "starts-with" branch. I then delete the trailing append. Equality and range comparisons then never carry an escape clause, which is correct because they do not interpret "%". I considered checking whether cReturn contains "LIKE" before appending once, but that still fails for several LIKE terms.

CharExp on an object passes strings, byte arrays and DateTimes through and throws NotImplementedException for everything else. Values read from a DataRow are often DBNull, long or double, so callers hit the exception. DBNull should become " NULL ", the same text the nullable DateTime overload already returns. Long and double should be formatted with InvariantCulture, so a German locale does not emit "1,5". I do not widen this to every numeric type: float and decimal still throw, which keeps the set of supported types explicit.

The DateTime overload with lTime writes "yyyyMMdd HHmmss". Without colons the database probably does not read the time part as intended, so I change it to "yyyyMMdd HH:mm:ss". The date-only format stays as it is. In the date-range helper, includeNullCheck should wrap the condition as "(cond OR field IS NULL)". The BETWEEN branch and the lower-bound-only branch need that wrapping. The upper-bound-only branch probably already does it, but I still need to confirm that so all three behave the same.

Tests should pin down the following. "50%" still produces "LIKE '50^%%'escape '^'". "<50%" produces "<= '50^%þ'" with no escape clause. "**50% rabatt" produces two LIKE terms, each ending in escape '^'. The time format gives '20240517 13:04:05'. 1.5d formats as "1.5", while 1.5f still throws NotImplementedException. The existing test that expects a double to throw has to be rewritten. The null-check wrapping in the range helper also needs a test for both bounds and for the lower bound alone.